The level-game unit base class no longer lines up with the classes built on it. Hero and weapon subclasses override a defense-start hook and a condition-switch notification, and call `setCurrentConditionType<T>()`, but the base class does not provide these. Auto-attack routines are still built as hand-made enumerator objects rather than through the class's own attack routines. Sounds go through an outdated audio call. Going inactive also puts a unit into a retreat movement instead of a cooldown. The base should compile with its subclasses again, behave the same way across them, and leave inactive units cooling down rather than retreating.

Today, when the active flag is cleared, the base class sets `moveDirection` to `MoveDirection.Retreat`. That is wrong for a unit that is simply idle between actions. Retreat is its own movement, and `CanRetreat()` returns false by default. The inactive branch should set `MoveDirection.Cooldown`, and the active branch stays as it is. The two combo-sound helpers call `Audio.Play` with four flags. I'll move both to `Audio.PlayChannelSound` and keep the same key lookup through `Mechanic.GetDirectAudio` and the same boolean arguments. The only difference between the two calls is the last flag, and that stays as it is.

The three routine factories, `GetEffectiveSpeed`, `CreateAutoAttack` and `BuildAutoAttack`, each construct a separate enumerator class and set an owner field by hand. I could keep those classes and just rewire them, but the hierarchy already exposes iterator methods. The move-start method in the derived class starts `AutoAttackCoroutine()` directly, and `AutoAttackEnumerator()` is a virtual that a subclass overrides to return its bow routine. So `GetEffectiveSpeed` should return `AutoAttackEnumerator()`, and the two builders should return `AutoAttackCoroutine()`. A subclass override then actually takes effect, instead of being skipped by a hard-coded object. I still need to check that `AutoAttackCoroutine` is a method reachable from this class and not only the old type name. The old enumerator types may then be unused and need a look.

The subclasses also expect hooks the base lacks. One overrides `OnDefenseStarted` with a base call, so I'll add an empty protected virtual next to `OnDefenseStopped`. The "BegineDefense" animation event now routes there. Another overrides `OnConditionSwitched` to raise its `OnConditionChanged` event. The base `OnConditionChanged(condition, entered)` is currently empty, so I'll have it forward to `OnConditionSwitched`. Listeners then hear about every transition. `OnConditionSwitched` is probably declared as a virtual elsewhere on the base, and I should confirm that. Subclasses call `setCurrentConditionType<T>(force, checkCanEnter)` in several places, so I'll add it as a generic that behaves exactly like `ChangeCondition<T>`, including the same defaults.

For testing, the first check is that the whole hierarchy compiles. After that:
- setting the unit inactive should leave `moveDirection` at Cooldown, not Retreat.
- a "BegineDefense" event should reach a subclass's `OnDefenseStarted`.
- a condition transition should fire the subclass's condition-changed event once for enter and once for exit.
- an auto-attack started from the base should run the overridden routine of a bow-wielding subclass.